The command-line host that drives the game can click, press, release, drag, wait, show the screen and quit. It has no way to act like a finger on a touch screen, so any behaviour that reads touch input cannot be exercised from a script. I want a `swipe` command taking two screen positions in pixels from the bottom left and a hold time in seconds. The finger goes down at the first point, moves to the second, stays there for the given time, then lifts. Bad arguments should print a usage line, and the unknown-command help should list `swipe`.

Today the command loop dispatches on the first word to clicks, presses, releases, drags, wait, screen and quit, then calls Engine.Step once. Of these, the clicks, presses, releases and drags act on named game objects. None of them set Input.touches, so code that polls touches sees nothing. A swipe cannot be one command that steps once, because a touch lives over several frames with distinct phases. So the handler has to step the engine itself, once per phase: Began at the start point, Moved at the end point with the delta between them, Stationary frames for the hold time, then Ended. A small helper that sets a single touch and calls Engine.Step keeps each of those frames to one line.

The hold count is the seconds divided by Engine.FrameStep, rounded. A hold of zero therefore gives a swipe with no stationary frames. I parse with the invariant culture so decimals don't depend on locale. Anything that is not exactly five numbers prints "usage: swipe X1 Y1 X2 Y2 SECONDS" and returns without touching input. After Ended I set touches to an empty array, so the loop's own trailing Step, and every step after it, sees no finger. The Ended phase therefore shows up for exactly one frame. The unknown-command message gains "swipe" in its list.

A test should check that polling code sees the phases in order: one Began, one Moved with delta equal to to minus from, the rounded number of Stationary frames, and one Ended. It should also check that touches are empty afterwards, and that malformed or non-numeric arguments print usage and change nothing.